When an MT940/MT942 statement from BPH has a transaction whose value date is in January and whose booking date is in December, the importer gives the booking date in the wrong year. A December 31 booking comes out as the end of the value date's year, not the year before. Accounting dates must land in the correct year so that year-end postings fall into the right period.

The :61: line gives the full value date (YYMMDD), but the booking date is only MMDD, so the parser has to work out its year from the value date. The existing code already handles one wrap. When the booking month points into the next year, it returns currencyDate.Year + 1. In every other case it uses the value date's year. So a value date of 2024-01-02 with booking 1231 comes out as 2024-12-31. The mirror case is missing. The booking month is later than the value month and the value date is in January, which means the booking belongs to the previous year. I'm adding that branch before the default return. It is limited to currencyDate.Month == 1, the same narrow year-boundary case as the forward wrap, so ordinary mid-year gaps between value and booking month are not reinterpreted.

The test reuses the BPH sample statement. It swaps the first :61: date so that value 240102 pairs with booking 1231, and asserts that AccountingDate is 2023-12-31. That pins down the backward year rollover.